When a write includes a line that cannot be packaged for DTMF, such as a value containing a space, the line is skipped silently. The write-finished report then shows every sequence acknowledged. A skipped non-blank line should count as a sequence that got no ack, so the user can see that something was not written.

Right now formatAndSendNextProgSequence dequeues lines until CPC.makeCPCPackage accepts one. It increments numSeqToSend only after the loop, just before enqueuing the DTMF task. A line that makeCPCPackage rejects is caught and dropped, so it never reaches the count. When the queue runs dry, Dequeue throws InvalidOperationException and the method returns false without counting anything. The sequence total and the ack total therefore agree even though a line was lost. The other call path, formatAndReturnNextProgSequence, has the same problem because it increments only after a successful makeCPCPackage.

The simplest fix is to count at the moment a line is known to be non-blank, before the package attempt. Blank lines stay uncounted. A rejected line counts once and never gets an ack. This also covers the edge case where the rejected line is the last one in the queue. It still counts even though the method then returns false. I'll make the same move in both paths and update both summary comments. A test should write a valid line, one with an embedded space, and a terminator. It should then assert that the final WRITE_FINISHED event reports numberOfSequences equal to numberOfAcks plus one.